The comments around the reference-satellite dropdowns (GPS, GLONASS, BDS, GAL) say the stored value is a list position, with Auto stored as 0. But SelectedIndex on GeoDropDownList works with the id given to addItem, so Auto is -1 and satellite n is n. Anyone reading or changing the option-saving code gets the wrong idea of what is stored. The comments should describe the real behaviour.

The settings load and save code passes option.RefGPSSat, RefGLOSat, RefCMPSat and the others straight into and out of SelectedIndex on each GeoDropDownList. The lists are built with Auto added under -1, then satellites 1 to 32 for GPS, 1 to 24 for GLONASS, 1 to 40 for BDS and 1 to 24 for GAL, each under its own number. The comments at load, build and save describe SelectedIndex as a list position. The save comment says outright that Auto comes out as 0, not -1. That is wrong because SelectedIndex gets and sets by item id. For satellites the two readings happen to give the same number, so the mistake only shows for Auto: the stored value is -1, not 0. The code itself already behaves correctly, so I only rewrite the three comments and leave the assignments alone. The same wrong "list position" wording appears next to other dropdowns: coordinate display type, antenna measure type, coordinate system type and the seven-parameter mode. Those comments get the same fix so the project explains SelectedIndex one way everywhere.

The seven-parameter list shows why this matters. Its ids are 0, 3, 1, 2, so position and id really differ there. I still need to check how the code that consumes RefGPSSat and the others reads -1 versus 0. A test should pin down three things: setting SelectedIndex to -1 selects Auto, setting 5 selects satellite 5, and reading back after each returns the same id.